When a company pulls the list of deleted vouchers from the server and then confirms it, every logged deletion matching the filter is marked as synced, including deletions logged after the list was taken. Those later deletions never reach the company. Confirming a sync should mark only the deletions that were actually sent, so that anything logged afterwards is offered on the next sync.

Today GetDeleteVouchersFromServer selects vtype, vid and action_remark from log_edit where action_type = 2, plus the branch and sync conditions. It then returns, in JsonDataTableExtn, an update that sets sync_state = 1 for the same condition. The client runs that statement later through UpdateSyncStateToServer. Any deletion logged between the select and that call matches the condition too, so it gets flagged as taken without ever being sent. The edit query has the same race, and I'm fixing it the same way. I considered stamping a cutoff time, but I'd rather not depend on clock ordering. Instead I'll also select log_edit.id, build the update so it is limited to the ids that were returned, and drop the id column before serializing so the client payload keeps its shape.

In the test, I'll keep the response from the first sync and check the deleted sale as before. Then I'll save and delete a second sale and only after that confirm the first response's statement. The next sync should still list the second sale and no longer list the first.